The methods that copy IMS import sections (impga, impgsez, and the seza section) into the JSON payload return an inconsistent count. When every selected record fits, they return the exact number added. When the MaxPayloadRecords cap stops them partway, they return one less, so a cap hit before the first record yields -1 and three records yield 2. Callers that use this value to track progress or resume paging are off by one only on the capped path. Every exit should report the exact number of records added in that call.

Each of these methods walks its detail list and keeps Pos as the number of records written in the current call. It checks CurrentProcessRecords + 1 > MaxPayloadRecords before adding each record. If the check trips, it sets oldPos = Pos - 1 and returns that. If the loop finishes, it returns Pos. The comments in the impga method document this split outright: with CurrentProcessRecords at 50 and MaxPayloadRecords at 50 the caller gets -1, and with three records added it gets 2. The impgsez doc comment also states the "count minus one when the cap stops it" rule. Two exits that mean "records added" disagree by one, and the capped one can even go negative. That is the bug.

I can see two fixes. One is to keep Pos - 1 and make callers add one back on the capped path. That spreads the quirk further, and callers can't easily tell which exit they got. The other is to return Pos on the early exit in all three methods, so the value means one thing everywhere. I'm taking the second. It is the same one-line change in the impga, impgsez and seza loops, plus rewriting the comments and the summary that describe the old rule. The oldPos variable stays as the carrier, since that is the least disruptive.

Callers will need a look. Some may already compensate for the minus-one, for example by adding 1 or treating -1 as "none added", and they would now over-count. Tests should pin three cases for each method: the cap already reached before any record, which should return 0; a cap hit after three records, which should return 3; and all records fitting, which should return the full count. They should also check that CurrentProcessRecords ends consistent with the returned value.